The XYZP vector editor and the velocity editor each build their label-and-textbox rows with their own private copy of the same code, and the vector editor also carries its own private metres-to-user-unit converter even though the project already has a shared LengthToUserUnitConverter, which the velocity editor uses. The copies can drift apart, so one editor might show or parse lengths differently from the other. Both editors should build rows and convert lengths the same way, from a single implementation, with no visible change for users.

Today UserControlBaseXYZPVector has a private nested LengthConverter. It multiplies metres by UnitLengthPreset.Factor and formats the result with UnitLengthPreset.Decimals. On the way back it parses the text with NumberStyles.Float and divides by the factor, returning DependencyProperty.UnsetValue when parsing fails. The velocity control already uses LengthToUserUnitConverter, but it keeps its own private AddRow, which creates a label and a TextBox bound TwoWay with LostFocus updates. The vector control has a separate AddRow that does the same job. So there are two row builders and two length converters doing one job.

I plan to switch the vector control to LengthToUserUnitConverter and delete the nested class. Before that I need to confirm that the shared converter behaves the same way. It should format with the preset decimals, show an empty string for non-double input, and return UnsetValue on bad input, so the vector fields do not change behaviour. For the row builder, I will make AddRow on UserControlBaseXYZPVector internal, add a doc comment, and have the velocity control call it. I prefer this to a new helper class: the method already lives in a natural base for these editors, and no extra file is needed. The velocity control passes null as the converter for its P row, and a Binding with a null Converter is fine.

Once the duplicates are gone, the imports for System and System.Globalization in this file and System.Windows.Data in the velocity file are no longer used. A test should check that X, Y and Z round-trip through each length unit in both editors, that unparsable text leaves the source value unchanged, and that the velocity P row still binds without a converter.